Today the home screen's adapter tile, and the "A datalink adapter is required." dialog, both jump straight to the adapter scan and skip choosing the adapter model. The scan should use the driver that matches the user's hardware, so both entry points should first ask for the adapter model and then scan with that model's driver. The tests should cover both routes.

In the view model, selectAdapterCommand and case 0 of the adapter-required dialog both navigate to ViewModelLocator.SelectAdapterPageKey. So the only way to reach SelectAdapterModelActivity is to open it directly, and that is what AdapterTests does now with d.Open. I will point both navigations at SelectAdapterModelPageKey. The model page then leads on to SelectAdapterActivity, with Rp1210Implementation set to the chosen driver. The duplicate-page guard in selectAdapterCommand has to compare against the model page key as well. Otherwise tapping the tile while the model page is showing would push a second copy of it. connectIfDiagnosticAdapterSelected is still set before navigating, so the dialog path keeps that flag.

For the tests, AdapterTests should start from ScanVehicleActivity. It taps the tile, whose id is "dataViewer", selects the first model, and checks that BL_0042 is listed and OTHER_7 is not. The separate no-adapter test in AdapterTests becomes redundant. The adapter-required dialog test in the other test class now walks through the model page. It asserts that SelectAdapterModelActivity appears, that the preference becomes "nblr32", and that the scan ends with "No adapters found".